The browse-for-folder dialog cannot be created on its own today. Nothing sets up its Win32 BROWSEINFO block or ties it to an owner window. I want to build it with an optional owner and an optional instruction text, the same way the other common dialogs are built, so that callers and tests can use it directly.

The class already stores cDirectory and documents how setting the directory behaves before and after BFFM_INITIALIZED. Nothing fills the sBI pointer, though, so the dialog has no structure to pass to the shell. The other common dialogs (open file, colour, font, find, print) are getting constructors of the shape (oOwner = null, …) : base(oOwner). The base cCommonDialog constructor stores the owner, so ParenthWnd should be usable right afterwards. I'm following that pattern here. I allocate _winBROWSEINFO with RT.MemAlloc, set hwndOwner from ParenthWnd, and set ulFlags to 5 (BIF_RETURNONLYFSDIRS | BIF_STATUSTEXT). I start cDirectory as an empty string, not null.

I route the title through the Instructions property rather than writing the struct directly, so the property's own conversion logic applies. That probably needs a check that the setter works before the dialog is shown. BROWSEINFO has no size field, unlike the others, so there is none to set. A test should pin down the owner handle, the flags and the instruction text that the shell receives.